The shipment entry screen (JInpt) and the shipment confirmation screen (JOkur) have grids with no query behind them. The allocation list should show the open remainder of purchase and production results for the item, with their lots. The list linking a shipment to what it was allocated from needs data. So do the shipment results that modify, delete and negative entry pick from, with item names. Confirmation needs the orders listed by delivery date. The shipment results grid should also carry a tax-inclusive sales total next to URIAGEGAKU and TAX, so the screens stop adding them up themselves.

This method fills the def array, the pieces of a grid's SQL, keyed on FrmName and gNum. Today JInpt only gets definitions for grids 0 and 1 (XRECE orders, XRACT results), plus the generic table branch. Grids 3, 5 and 6 of JInpt and grid 0 of JOkur fall through with nothing. So the allocation list, the allocation link table and the result picker have no query to run. The comments I am writing name ListHandler, LnkATable, AllocateToOrders, CalcHikiateKanou and MakeFilter as the readers. I still need to confirm that each reads exactly the aliases I choose.

For the allocation list, the open stock comes from two sources: purchase results in XSACT and production results in XPACT. Both have the same shape, so one select serves both. It has a literal FROMPS marker and ZAN computed as JITU0-(TUVOL+KARIUVOL), and a union joins the two. I build the select once with a {0} placeholder. I format it with "P" into def[20] before overwriting def[5] with the "S" version, because the order matters there. Both halves share the lots join (XLNKP to XSEIB, aliased lp and se) and the open filter. That filter wants a positive remainder, and either a nonzero DORIREKIKO or DOSEIBAN in 1, 2 or 4. Only the purchase half adds KBAN=0 and the AKUBU list. Each half keeps its own search placeholder, [SERCHDATAS] and [SERCHDATAP], which PrepareSQL is meant to fill. I use string building here, not a view, because that keeps it consistent with the other branches of this method.

The ordering is by FROMPS, PORDER, PEDA, BUN, so it runs on output column names after the union. I need to check that the SQL assembly puts def[20] after the where clause in def[8] and before def[9]. Otherwise the order by lands inside the first half. The union also removes duplicate rows. That should be harmless given PORDER/PEDA/BUN and the lot columns, but I should keep it in mind. The left joins mean a result with no lot still shows, with SEIBAN and BEDA null.

Grid 5 is a plain XLNKA read keyed by SORDER. Grid 6 reads XRACT joined to XHEAD for the item NAME. Both grid 6 and the existing grid 1 expose URIAGEGAKU+TAX as TURIAGE, so the total has one definition. For grid 1 I only add the column when FrmName is JInpt and gNum is 1, so JNyuk and JPAct stay as they are. JOkur grid 0 reads XRECE ordered by HDATE, SORDER, SEDA. Its buttons filter on the client by date and shipped quantities. Separately, the screen's New mode will now clear OrgRc and go into search mode, as err does.

Tests should pin down the following. The allocation query returns rows from both XSACT and XPACT, tagged S and P. It leaves out fully consumed results, and it applies the KBAN/AKUBU filter only to the purchase half. TURIAGE equals URIAGEGAKU+TAX on grids 1 and 6. Grids of other forms are unchanged.